The "restart selected" button only restarts Apache, Nginx and MySQL. Memcached and FileZilla are silently skipped even when their checkboxes are ticked. Every checked server should be restarted, so the checkboxes do what they show and users don't have to restart those two by hand.

Right now btChkbRes_Click checks only ckbApache, ckbNginx and ckbMysql and calls btApacheRes, btNginxRes and btMysqlRes for them. A comment there says Memcached and FileZilla are skipped even when checked. So ticking ckbMemEd or ckbFileZilla does nothing. That is surprising, because the checkboxes are there and the other bulk actions probably respect them. I'll add the two missing branches and update the comment to say every checked server is restarted.

There is no parameterless restart helper for those two like btApacheRes. The existing context-menu handlers cmMemEdRestart_Click and cmFileZillaRestart_Click already do the restart, so I'll call them and pass sender and e through. I still need to check that those handlers don't depend on sender being a menu item. A test should confirm that each checkbox triggers exactly its own restart and unchecked servers are left alone. It should also confirm that the order stays Apache, Nginx, MySQL, then Memcached and FileZilla.